The main window's public members have unclear names like E28, F28, J28, L28, N28, O28, P28, i28 and h28. Callers such as document windows, tool panes, dialogs and tests cannot tell what they do without reading the code. Some members also have duplicate wrappers. The main window's API should use descriptive names that say what each member does, with one entry point per action.

The document window reaches the main form through AppHost.MainWindow. It calls F28 to put an error or status text in the status bar and J28 to show the hint. In OnClosing it checks E28 so that it skips the save prompt while the main window is shutting down. The main form already has SetStatusText, but it only forwards to F28, and h28 only forwards to i28. So there are two names for the same action. I'm renaming the members in the main form: E28 to IsClosing, F28 to SetStatusText, J28 to SetHintText, L28 to DockPanel, N28/O28 to IsMdiChildMaximized/SetMdiChildMaximized, P28 to OnPaneDockStateChanged, and i28 to AverageCharWidth. I'm dropping the forwarders rather than keeping both names.

Removing the forwarders makes this a breaking rename, so every caller has to move in the same step. That covers this document window, the AppHost message helpers, the tool pane code, the dialogs, the child-form code and the tests. The old closing comment that refers to E28 needs updating too. Behaviour should not change. The existing test that compares MainWindow.L28 with the pane's dock panel should still pass, and I still need to check the files I haven't looked at for any remaining old names.